The purchase order movement range form does not show its report. The form asks for a report on request, but no routine exists to build and open it. Users need to see purchase order lines by product, filtered by the chosen ranges and in the report currency.

The request handler on RangoMovimientoOrdenCompra ends by calling ControlOrdenCompras, but the form has no routine by that name, so the report never opens. The sibling range forms each have a small routine for this step. MovimientoCompras, RangoMovimientoInventario and RangoControlCargaOrdenesCompra each create a VerInformes, load their Crystal report from the matching informe function, hide the group tree, maximize the viewer and show it. I follow that shape rather than putting the report code inside the handler, so this form reads like the others.

The data source is informe.InfMovimientoOrdenCompra, fed into Reportes.infMovimientoOrdenCompra. I pass TextBox13.Tag, Label9.Text, the currency in TxtMoneda1, canDecimales, the rate range in TextBox15 and TextBox16, condiciones and orden. condiciones has to carry the ComboBox3 state, so it should be rebuilt before this runs. I still need to check that the informe function and the report class exist with this signature. A test should open the report and confirm that the range filters, the ComboBox3 state, the ordering and the currency all apply.